Tidy up the sensor code without changing what it does. Several places copy a result into a throwaway local only to assign it on the next line. One calibration parsing loop uses a counter whose name is written in non-Latin letters, which is hard to type and search for. Tuple results are read through positional ItemN fields rather than meaningful names. These make the code harder to read and review. Sync, calibration parsing, key-property lookup and snr percentage results must stay exactly as they are.

Right now the sync path awaits GetTarget into rtnSamples and then copies it into samples before the zero check. The calibration-point parser stores the strToDbl result in dist before setting Distance.Scalar. The RCflag branch computes snrC before writing it to x.snrpC. None of these locals is used again, so assigning directly is equivalent. The parsing loop steps through lst three entries at a time with a counter named кк. Those are non-Latin characters and the reason for them is unclear. I'll rename it to k. Each element keeps its current parsing and return code: strToDbl falls back to NaN for the distance, 9 when the signal doesn't parse, 10 when the snr doesn't parse. The earlier return 8 is not affected.

The key-property lookup reads fSet.Item1 to index C.dKVprop. I want it to read as fSet.key. That only compiles once the tuple type behind fSet gives that element the name key, so I still need to check where fSet's type is declared and update it. The same idea applies to callers elsewhere that read .Item1 from SendExpect results and from the SSID list. Those need matching element names on their tuple types. Named tuple elements don't change field order or runtime layout, so lookups and comparisons behave as before.

I'm deliberately not restructuring anything beyond this, such as how snrpC is computed or how the zero-sample error is handled. A test should pin down that zero samples still ends the Sync with an error. It should also check that a malformed signal or snr field still returns 9 or 10, that an unparsable distance becomes NaN, and that snr 400 against snrCal 500 still gives snrpC 80.